In the command console, saving, loading or adding a macro file can fail silently. The user gets no message and cannot tell that nothing happened. After a failed save or load, tree node events also stay switched off, so the tree stops reacting normally until something else turns them back on. Copying a selection that holds only empty folders throws, because an empty string is passed to the clipboard. File errors should be reported to the user, a failed save or load should leave tree events as they were, and copying nothing should do nothing.

The save handler switches AllowTreeNodeEvent off, calls SaveXmlTree and restores the old value, all inside a try block. The catch is empty. Its own comment admits that a throw from SaveXmlTree leaves tree events off. The load handler works the same way. It clears the command view, disables events, calls LoadXmlTree and then SaveXmlTree to ztcSpecLoader.FilePathWrite, and any exception is swallowed with events still disabled. The add handler has a bare catch with an empty body. So a bad path, a locked file or malformed XML never reaches the user, and for save and load the console is left in a half-disabled state.

For save and load, I capture the old value of AllowTreeNodeEvent before entering the try, so the catch can see it. The catch then restores it and shows a MessageBox with the exception message. I give each one an error icon and a caption naming the operation: "Save Macro File" and "Load Macro File". I could have used a finally block to restore the flag. But the try already restores it on the success path, and putting the restore and the error report together in the catch keeps the change small and matches the existing shape. The add handler's catch gets the same kind of report, captioned "Add Macro File". I only give the add handler the message here. It still needs a look to see whether its flag handling also needs fixing on failure. In the load handler, FormatTreeView still runs after the try/catch whether or not loading failed, and I leave that as it is.

Edge cases for load: LoadXmlTree can succeed while the following SaveXmlTree to the writer path fails. The user then sees an error even though the tree did change. That is acceptable, since the write-back is part of the operation. The command view has already been cleared by the time an error shows, which is harmless. Some exception messages may be terse, but surfacing them is still better than silence.

For copy, the existing comment already notes that Clipboard.SetText throws on an empty string. I guard the call on StringBuilder.Length != 0, so an empty selection simply copies nothing. Tests should force SaveXmlTree and LoadXmlTree to throw. They should check that AllowTreeNodeEvent comes back to its prior value and that an error is reported. They should also check that copying a selection of empty folders no longer throws and leaves the clipboard untouched.